Selecting features for a layer class that has no geometry layers leaves the map ignoring selection changes from then on, so later clicks in the map do nothing. Passing null public ids also leaves the stored selection null. Both should keep map selection working normally.

Inside the try block, when layerClassId has a value that is not a key in _slClassGeomLayers, the code returns at once. The comment claims IgnoreSelectionChangesInMap is still reset after the try/catch, but a return inside a try without a finally leaves the method, so that reset never runs. The flag, which this method probably sets earlier, stays set, and map selection changes go on being ignored. I considered moving the reset into a finally. But the reset after the try/catch probably sits in a set order with the refresh and the other steps there, so I keep the fix local. I clear the flag right before that early return and rewrite the comment so it tells the truth.

Separately, _hsSelectedPublicIds is assigned hsPublicIds directly, so a null argument leaves it null for GetSelectedPublicIds() and any later lookups. I fall back to a new empty HashSet<int> instead. A non-null set is still kept by reference, as the comment says. Tests should check that the flag is false after a call with a class id that has no geometry layers. They should also check that GetSelectedPublicIds() returns an empty set after a null argument.